Different clients served by the Pluggy open-finance business share one Redis entry for the item ID. One client can therefore be handed another client's item for up to two hours. The API key can stay shared, but each client needs its own cached item ID so its account data is not mixed with another client's.

Right now PluggyBusiness caches both the API key and the item ID in Redis under the fixed strings "PluggyApiKey" and "PluggyItemID", and entries live for two hours. Because neither key carries any install or client part, every install using this cache reads and writes the same item ID entry. Sharing the API key is acceptable, but the item ID belongs to a specific client. Whichever client writes last wins, and the others read the wrong item until expiry or until a setter runs.

The smallest fix is to scope only the item ID key. In the constructor I will append ":" plus installAttributes.ClientId to ITEM_ID. That works because the field is readonly and can still be assigned there. The doc comments on the class and the field need updating to say the item ID is per client while the API key stays shared. Entries already cached under the bare key are simply no longer read, and they expire on their own. I still need to check that ClientId is always set. If it is null or empty, those clients would share a "PluggyItemID:" key. A test should show that two instances with different ClientIds read and write separate item ID entries, while the API key entry stays common.